When state copy-propagation is on, the state transitions recorded at an assignment to a tracked variable are lost. They are overwritten by the states copied from the right-hand side. The transitions should apply on top of the copied states so that the assignment's effects show up in the results.

In the do-loop that walks tuples for variable v, the code first calls changes.apply(v, last, current) and only then handles copy-propagation. When last is an AssignmentTuple, copyPropagateStates() is true and last.result() == v, the code can replace current with a new StateSet built from the right-hand side's states. Any transition changes.apply just recorded for that assignment are therefore discarded, so the assignment's own effects never show up in current. That set is what a.postStep then receives.

The fix is to swap the order. I copy the right-hand side's states into current first, then replay the recorded transitions with changes.apply. postStep still sees the final set. When copy-propagation doesn't apply, or the tuple isn't an assignment to v, only changes.apply touches current, so those paths behave the same. I also update the comment to describe the new order. A test should assign a variable from another tracked variable with copy-propagation enabled and a transition recorded at that assignment. It should check that the resulting states are the source's states with the transition applied.